When renewing the Exchange token fails during a conversion, the app hangs: the data loading keeps waiting for a refresh that never finishes. The user also gets an unhelpful error instead of the real sign-in failure. A failed token renewal should surface the actual MSAL error and let loading continue rather than stall.

Right now the token call is blocked on with .Result in both branches: GetAccessToken when _delete_action is set, RefreshAccessToken otherwise. .Result wraps any failure in an AggregateException, so an MsalException never reaches a handler that expects it directly. The message box then probably shows a generic wrapper message rather than the MSAL text. Switching to GetAwaiter().GetResult() still blocks this thread but rethrows the original exception unwrapped. I'm keeping the synchronous wait rather than going async, because the surrounding method is already structured around blocking.

The hang comes from ews_refresh. It is only set to false inside the try, after the token and the GetAccountsAsync call succeed. Any exception skips that, and LoadData keeps waiting on the flag. I'll also clear it after the catch, so failure and success both end the wait. A test should make the token call throw an MsalException and check two things: that exception reaches the catch, and ews_refresh ends up false.